In the match-color editor, each clip tracks its own reference/target flags and raises change notifications, and the editor raises notifications for its reference and target. This duplicated state is clutter to keep in sync. The editor alone should decide which clip is the reference and which is the target.

Today SetReference clears IsReference on the old reference and sets it on the new one. If the new reference is the current target, it also clears IsTarget, nulls _target and empties the target preview. It then loads the reference preview and raises "Reference". SetTarget returns early when given the reference, swaps IsTarget between the old and new clip, loads the target preview and raises "Target". The flags copy what _reference and _target already hold, so each change has to update both places.

I'll keep only the fields and the previews. That means dropping the flag updates and both OnPropertyChanged calls in the editor. InputValueProperty then loses IsReference, IsTarget, its PropertyChanged event, INotifyPropertyChanged and the System.ComponentModel using. Any view bindings to those properties, or to the editor's Reference/Target notifications, still need a look. If they exist, removing the notifications would probably leave them stale.

Tests should pin down three behaviours:
- Choosing the current target as reference clears the target and its preview.
- Choosing the reference as target does nothing.
- Each preview receives the chosen input with the parent sequence.